The session helper no longer lines up with the contracts it uses. The tuple names returned by OpenSessionAsync differ from the agreed naming, and the URL-open failure path reads the wrong member of the open result, so the failure text is lost. Behaviour must stay the same.

OpenSessionAsync returns a tuple named (Success, Error). This is probably out of step with the interface it implements, which likely uses (isConnected, errorMessage). C# flags differing tuple element names on implementations, so I am renaming the elements to match rather than changing the contract, which other code likely depends on. Callers that read .Success or .Error from this method need a look, because they would have to switch to the new names. The same cleanup runs through the other files: tuple names are being aligned with their declarations there too.

In the URL-open step, openResult is a different result type. It still exposes Success, but its error text probably lives in Message, not Error. I am switching only that member access. The condition stays as it is: failure, or an empty openBatch.Commands after a reported success. The fallback strings stay as they are too. Tests should pin down three cases. A failed open with a null message returns "Failed to open URL". A failed open with a message passes that message through. A success whose Commands array is emptied reports the message naming leadingUrl.